Two tests in the updater test suite each repeat the same five-step sequence by hand: start the update, wait until the second package has begun transferring, pause the download, wait for the paused state, then read how many bytes it holds. Keeping two copies means a fix to the waiting or pausing logic has to be made twice and can drift. I want this sequence defined once and shared by both tests, with each test's behaviour and assertions left exactly as they are today.

Right now UpdateChecksDownloadsPausesContinuesAndInstalls and the later test that simulates MainForm closing mid-download both call master.Update(), take master.UpdateItems[1], wait with WaitFor until its Downloader exists and Transfered is above zero, call master.DownloadPause(), wait until the state is DownloaderState.Paused, and keep Transfered as the paused byte count. The lines match except for their position relative to the MainForm comment, so this is plain duplication.

I'll pull the sequence into a private static helper next to WaitFor. It takes the UpdateMaster and returns the paused byte count as a long, since that number is all either test reads from the sequence. Returning the UpdateItem too would be tempting, but the first test already looks it up through master.UpdateItems[1], and doing that again after the call is cheap and keeps the signature simple. The second test stops using its local big variable once the helper handles the waits, so that local goes. In the first test, big keeps its declaration after the call because the later assertions compare against big.Downloader.Transfered and m_big.Length.

Nothing else should change. The MainForm comment stays just above the call, so it still marks the pause as what happens when the form closes. The ordering also stays intact: ParseUpdateURL runs before the helper, and RecordUpdateItem, SaveList and Dispose run after it, in the same order as before. No new test is needed. Both existing tests should still pass unchanged, which shows the refactor kept their behaviour.